Much of the main WelviTix window no longer responds to the user. When panels, grids or the chart resize, the custom scroll bars do not update. Double-clicking the top panel no longer snaps the window to the current screen. Several log, list and group buttons do nothing, and grid clicks and key presses are ignored. An unexpected error also takes the whole application down instead of reaching the app's error handling. The window should react to all of these events again, and errors on the UI thread or elsewhere should go to the existing exception handlers.

The WelviTix form is a partial class spread over several files, and most of its event methods are plain private subs with no Handles clause. DataGridView_Monitor1_Resize, Guna2Panel_Chart2List_Resize, Chart2_Resize, FlowLayoutPanel_Setup_Resize, DataGridView_Logs_RowLeave and Guna2Panel2_DoubleClick are examples. Their names follow the designer's Control_Event convention, but nothing connects them to their controls. A few methods are wired, such as Btn_Log_ALL_Click, which handles Btn_Log_ClientSub and Btn_Log_Apply. Those few work and the rest are dead code. The symptom is that the vScrollHelper instances never get UpdateScrollBar calls when layouts change, and the lock-to-screen double-click does nothing.

The likely cause is that these handlers were once wired another way, probably through the designer, and that wiring is now gone. To fix it I attach each method to the control and event its name already points to. I use Handles rather than AddHandler calls in the constructor because the class already uses Handles for Btn_Log_ALL_Click. It also keeps the event binding next to the method body, and it cannot drift the way a separate block of AddHandler calls can. AddHandler is still the right tool for controls made at runtime. For that reason, the panels created in FlowLayoutPanel_Group_DragDrop keep using AddHandler, and I also attach C_MouseMove there next to C_MouseDown.

Handles only compiles if every referenced control is declared WithEvents. That is normal for designer fields, but I still need to check Guna2Panel_MonitorList, Chart2, PnAccountHome, Guna2GroupBox_StratetyList and the others in the designer file. I also need to confirm that the designer is not already attaching any of these methods. If it is, the handler fires twice, which is harmless for scroll updates but not for toggles or dispatching buttons. The same work is needed in the sibling partial files, where the list, log, group and strategy handlers are in the same state. Multi-button dispatchers such as Btn_List_Filter_Click and Btn_Add_StrategyList_Click need every button whose Name their Select Case checks.

Resize events fire while InitializeComponent runs, because Handles wiring takes effect when the WithEvents fields are assigned. The vScrollHelper objects are probably still Nothing at that point. The existing IsNot Nothing guards in each resize handler cover this, so I leave them as they are. DataGridView_Logs_RowLeave uses the same guard.

For crashes, I add handlers for Application.ThreadException and AppDomain.CurrentDomain.UnhandledException in the constructor, before InitializeComponent. The methods I point at, Application_ThreadeException and CurrentDomain_UnhandledException, must exist with matching signatures and exactly that spelling, which needs a look. Because this is instance-level registration on static events, a second construction of the form would subscribe again. With one main window that is acceptable, but it is worth knowing. ThreadException only catches UI-thread exceptions if the unhandled-exception mode allows it, so I should check what the startup code sets. The AppDomain handler cannot stop the process from ending. It can only log.

Testing should cover four things. First, resize the window and each panel, and confirm the custom scroll bars track their content. Second, double-click Guna2Panel2 and confirm the window moves to the working area of the screen under the cursor. Third, click each log, list and group button once and confirm its action runs exactly once. Fourth, throw an exception from a UI event and from a background thread, and confirm each reaches the matching handler rather than closing the app silently.